Deleting checked nodes in the tree view handles time ranges unreliably. Whether the time-range reference check runs depends on which checked entity happens to sort first by LogicalIndex. A mixed selection can therefore skip the check and delete time ranges that are still referenced. If the reference search itself fails, deletion goes ahead silently. The check should apply whenever the selection contains a time range and no door. A failed search should block the deletion and tell the user about the error. Separately, clicking a node whose entity cannot be resolved should do nothing instead of failing.

Today the delete path sorts checkedModels by descending LogicalIndex and looks only at checkedModels.First() to decide whether to take the time-range branch. The comment says plainly that a mixed selection follows the branch of whichever type sorts highest. So when a time range sits beside something with a higher index, the reference search never runs. Inside the branch, the search result is checked with `Result == Error.OK && ReturnValue.Count != 0`. Any non-OK result falls into the else branch, which presumably performs the deletion, so a failed search counts as "no references".

I'll change the branch condition to use Any over all checked nodes for TYPE_ENTITYTYPE_TIMERANGE. I also exclude the branch when any node is a SolneDor.Base.EntityType.TYPE_CAC_DOOR. I assume doors have their own deletion handling in the other path that mustn't be bypassed, and that needs confirming. Keeping the sort matters, because the later code probably relies on the order. For the search outcome I add a middle branch. When Result is not OK, I call VmsDialogs.ShowError with the error code and delete nothing. The existing "references found" info dialog stays as it is. The comments get updated to match, since the current ones document the old behaviour.

Separately, in the selection handler, GetSelectedLightweightEntity can apparently return null. The result goes straight into AdaptSelectedNodeID, so I return early on null. I should check whether that helper dereferences its argument, and it probably does.

Tests should pin down several cases. A time range mixed with a higher-index non-door entity must trigger the reference search. Any door in the selection must skip that branch. A search returning a non-OK Result must show an error and delete nothing. A successful empty result must still delete. Clicking a node with no resolvable entity must be a no-op.